GetExposureStatus does not spread exposure deltas across its bands. A well-exposed, mid-range delta is never reported as GoodExposure, and a delta of 0 does not come out as VeryBright. Deltas from near -100 up to 0 should step through every band in order, from VeryDark to VeryBright.

Today the value is |exposureDelta - overExposedDelta|, divided by maximumExpected - overExposedDelta with maximumExpected at 50. Going by the comment, overExposedDelta is -100, so the divisor is 150. The largest delta that gets here is 0, so t tops out near 0.67. That means VeryBright probably cannot be reached through this path. The two middle checks also overlap: ModeratelyBright takes t ≥ 0.5 − smallestOfAll01, and ModeratelyDark takes everything up to 0.5 + smallestOfAll01. Nothing is left for GoodExposure.

I'll set maximumExpected to 0, the real upper bound, so t runs over 100 steps, and a delta of 0 maps to 1. Then I'll flip the epsilons so a narrow band around 0.5 is left for GoodExposure. Moving only the constant would still leave GoodExposure unreachable, so both fixes are needed. A test should feed 0, -25, -50, -75 and -99 and expect VeryBright, ModeratelyBright, GoodExposure, ModeratelyDark and VeryDark. The -99 case depends on smallestOfAll01 being at least 0.01, which I should check. The comment needs updating to the new example.